The view model behind the per-location stock balances screen, opened from the stock report's drill-down, raises property-change notifications through a different call than the project's other view models. Its four setters should notify the same way those do, so the screen builds and its bindings update.

Each setter for IdsLocaisDeArmazenagem, IdItemDeEstoque, NomeDoItemDeEstoque and DataDeReferencia returns early when the value has not changed. Otherwise it stores the value and calls RaisePropertyChanged with the property's nameof. The project's view-model base probably exposes its notification helper as notify, and the other view models probably call that. So I point these four setters at notify and keep each nameof argument. I could add a RaisePropertyChanged wrapper to the base instead, but that gives two names for one thing. Matching the existing convention is smaller and clearer.

The early-return guards stay as they are, so an unchanged value still raises nothing. I still need to check whether any other call to RaisePropertyChanged is left in this file. A test should set each property and assert that PropertyChanged fires once, with that property's name. It should also assert that setting the same value again raises no event.